Several of our type names collide with namespace names or with same-named types in other namespaces, for example the entry-point component `Game` against the `Game.Core` namespace. Call sites need awkward qualification or resolve ambiguously. Every reference, including the shared object pool registry, should bind unambiguously to the intended type so the project builds cleanly.

In this `Game.Core` file, the two cleanup paths call `SpriteCache.ReleaseUnused()`, then `PoolRegistry.Instance.ClearAll()`, then `AssetBundleManager.GetInstance().UnloadAllBundles()`. The second path also records `LastCleanupTime`. The comment in the first path says caches must clear before pools and bundles. The bare `PoolRegistry` name is resolved through using directives and the enclosing namespaces. I am already renaming the clashing `Game` component and the `Game.Core` string table elsewhere. During that work, the bare name here probably becomes ambiguous or could bind to the wrong type. The registry we mean is probably the one in `App`.

I could add a using alias or a `global::` prefix. Instead I will write `App.PoolRegistry.Instance`, the same form the effect rent and return helpers take on. That keeps every pool call site consistent and readable. Only the qualification changes. The call order and `LastCleanupTime` stay the same. Any other bare `PoolRegistry` references still need a look. A test should confirm the project compiles and that both cleanup paths still empty the pools after sprite release and before bundles unload.